Report screens fail when the source-procedure lookup for the selected report procedure returns a table with no rows: the code reads the first row anyway and the report errors out. An empty result should instead leave RptSProcedureID unset and let the report carry on.

Right now, after calling GetRptSourceProcedureModule with rptse.RptProcedureID, the code checks that FData.Data is not null and that it holds at least one table. It then parses Rows[0]["Procedureid"] from the first table. The guard covers a missing DataSet and a missing table, but not a table with zero rows. In that case Rows[0] throws, and the comment only says that a missing table leaves RptSProcedureID unset. The fix is to add Tables[0].Rows.Count > 0 to the same condition and to change the comment to speak of "no row" rather than "no table".

I keep the existing short-circuit chain instead of wrapping the block in a try/catch. A catch would hide real parse failures, such as a non-numeric Procedureid, and those should still surface. The same lookup pattern appears in the other report screens. They need the same guard so they all treat an empty result the same way. One of them reads Tables[0] with no guard at all, and its comment claims an empty result throws to the caller's catch. That one needs its row check and its comment updated too.

A test should cover three cases: an empty first table leaves RptSProcedureID at its default with no exception; one row sets the parsed value; a null DataSet still skips the block.